The solo-heist view-mirroring test points PlayerPrefs at a fresh temporary folder on every run and never removes it. Each run leaves another "heist-motor-…" directory in the temp path. The test should clean up the folder it created so repeated runs don't pile up junk on disk.

Right now ViewsMirrorTheSimulationOfARunningSoloHeist builds a unique path under Path.GetTempPath(), named "heist-motor-" plus a GUID, and assigns it straight to PlayerPrefs.Folder. The finally block then shuts down the Engine, calls Program.Setup() with no arguments and sets PlayerPrefs.Folder back to null. Nothing deletes the directory, and the test never keeps the path in a variable, so after the reset it can no longer reach the folder. Whatever the run wrote there stays on disk.

I'll keep the path in a local before assigning it. In the finally block, after PlayerPrefs.Folder is reset, I'll delete that folder recursively. Doing it after the reset means nothing is still pointed at the folder while it is being removed. I'll check Directory.Exists first, because the folder may never have been created, for example if the run didn't save prefs or failed early. Deleting inside finally means cleanup also happens when the body throws. The test's assertions stay the same.